Item tooltips in ItemSingle show the raw description text, so any slot meant for the player's owned count shows up as a literal placeholder instead of the number. The title should show the description with the owned count filled in. When the text cannot be formatted, it should still show the plain translated description.

Right now ItemSingle formats the translated ItemDescription with Game.ItemsMgr.ItemOwnCount(ItemId).ToQianFenHaoString() into describle, inside a try/catch. Afterwards it sets title again from the raw translation. That means title never carries the formatted count, even when the format works. My plan is to set title to the raw translation before the try and then set it to describle once string.Format succeeds. If the format throws, the catch only logs, and title stays as the raw translation. I don't want to drop the fallback, because a malformed string would then leave title empty.

The check that turns "0" into an empty title comes after this and stays as it is. A "0" description has no placeholders, so it formats to "0" and still matches. The same pattern of assigning after the try shows up in BlackMarketItem, StoreItem, ItemChestList, ItemInfo, CommonItem, TaskGetItem, ItemInfoItem and ItemBuyMoreIconItem, so they need the same fix. A test should pin three cases: a description containing {0} ends up with the formatted count in title, a malformed string gives the raw text, and "0" gives an empty title.